The logging classes name their parameters msg1 and msg2 on every Log overload. The same names mean the text, a character count or a wsprintf format string, depending on the overload. IntelliSense and the XML docs are therefore hard to read. Anyone reading an override has to work out what the second argument is before trusting a pointer loop or a byte count. I want each parameter named for its role, the same way in the abstract declarations and in every override, with the docs updated to match. Logging output must not change.

The base class declares four abstract Log overloads. One takes a managed string. One takes a UTF-16 pointer plus a count. One takes a format pointer plus a message pointer for wsprintfW. One takes a null-terminated pointer. All of them call their arguments msg1 and msg2. In the pointer-plus-uint overload, msg2 is a character count. In the two-pointer overload, msg1 is the format and msg2 is the text that gets substituted into it. The param docs already say this, but the names hide it. In TraceDBG's bodies you read "msg2 + 1" and "text[msg2] = 0", and the reader has to recall that msg2 is a length, not a string.

The cause is plain naming, not logic, so the fix is to rename. I give the text parameter the name message wherever it appears. The uint becomes length, and the first pointer of the two-pointer overload becomes format. These match words in the existing param descriptions, so the docs and the signatures stop disagreeing. I rename in the abstract declarations and in every override together. C# lets an override use different parameter names, but a named-argument call then binds against whichever declaration the receiver's static type exposes. Mixed names would probably make such calls behave differently depending on whether the variable is typed as the base or the subclass. Keeping one set of names everywhere avoids that.

The bodies keep their logic. TraceDBG's counted overload allocates length + 1 UTF-16 units with AllocHGlobal, copies length characters, writes the terminator at index length, calls OutputDebugStringW and frees the buffer. The file logger's null-terminated overload scans for the zero to get a length and forwards it. Its counted overload writes length * sizeof(ushort) bytes and then the two-unit CRLF. Both format overloads stackalloc FormatBufferLength units and call wsprintfW(text, format, message) before passing the result on. One subtle point: the file logger already has a local named length in the null-terminated overload. That overload takes only message, so the new parameter name does not clash.

The same renaming has to reach the sibling file, where the string overloads, the do-nothing logger and the file logger's string overload also use msg1. While there I tidy the string overloads. They turn the StringToHGlobalUni pointer into a ushort*, then wrap it back into a second IntPtr just to free it. Freeing the original buffer handle directly does the same thing with less noise. The balloon helper DoTheJob has an equally uninformative name and an icon parameter called ni. It becomes ShellNotifyIcon with hIcon, which says what it wraps, and a nearby comment that mentions DoTheJob needs updating. Any call site that uses named arguments with msg1 or msg2 would stop compiling, so I still need to search the project for those. Positional callers are unaffected.

A wider cleanup, such as merging the overloads or replacing wsprintfW with managed formatting, is tempting. It would change behaviour and the buffer limits, though, and this work is only about readability. I leave the algorithms exactly as they are.

Tests should pin down that nothing observable moved. For the file logger, the counted overload should write exactly length UTF-16 units followed by CRLF. The null-terminated overload should produce the same bytes as passing the scanned length. The format overload should write the wsprintfW result. For TraceDBG, only the first length characters should reach the debugger, even when the source is longer. The do-nothing logger should accept all four overloads without effect. A compile check that the abstract and override names agree covers the rest.